The quiz screen fetches the wordbook from the book service in several places (showing a question, moving to the next or previous one, saving an answer) and never uses the result. It also recomputes a question's position where that position is already known. This dead work clutters the code and hides what each method actually depends on. It should go, with no change in behaviour.

In the question display code, in both navigation handlers and in SaveAnswer, a Wordbook is fetched through Service.BookService.GetWordBook() into a local (originalList or book), and nothing reads it. The navigation and answer logic runs entirely on _shuffledList, _word and _answerMap. Before I drop the calls, GetWordBook still needs a look. If it has side effects such as loading or caching data, removing it would change behaviour. If it is a plain getter, the calls can simply go.

The display code also computes questionIndex as _shuffledList.IndexOf(_word) just to look up _answerMap, while a local index is already in scope. It is probably the same shuffled position, and I need to confirm that before replacing questionIndex with it, because the answer map is keyed by shuffled index. SaveAnswer and the next and previous handlers keep their own IndexOf calls, since they have no earlier index to reuse. A test should check that typing an answer, moving forward, then going back restores the typed text, and that an unanswered question still takes the else branch.